Disposing an event provider for the Briva Via open-interface COM events does not reliably release anything. Calling Dispose should unadvise every registered event sink and release the COM connection point immediately. Otherwise callbacks and COM references stay alive until the process ends.

Right now Dispose tries to reuse the finalizer by calling Finalize() and then calls GC.SuppressFinalize(this). C# does not allow calling Finalize directly, so that form does not work. The reflection variants used in sibling providers are also indirect: looking the method up on typeof(object) still dispatches virtually to the override. Sinks stay advised and m_ConnectionPoint is never released.

So I'll make Dispose do the work itself, inside lock(this), probably matching the event add/remove paths. If m_ConnectionPoint is non-null, it unadvises each DIBrivaviaOpenInterfaceEvents_V0220_SinkHelper by its m_dwCookie, calls Marshal.ReleaseComObject, and nulls both fields. The null guard makes a second Dispose, or a Dispose with no sinks ever advised, a no-op. I could factor this into a helper shared with the finalizer, but whether the finalizer has the same body still needs a look. The same fix is needed in every sibling provider class. A test should check that each cookie is unadvised once, the connection point is released, and repeated Dispose does not throw.